Several gameplay classes, including the player squad, rail vehicle and panel manager code, still pack method and property bodies onto one line, use an auto-property and use the null-conditional call. That does not match the brace-per-line, explicit style the rest of the codebase follows and makes these files harder to read and diff. Bring them in line without changing any behaviour.

In PlayerSquad, the helpers ContainsLoco, OnlyPasWagons, GetPasWagonCount, GetFreightWagonCount and IsPasSquad are one-liners. The cancellation path calls profile.currentPasMission?.CancelMission(). The same one-line pattern runs through PlayerRailVehicle, PlayerWagon and PlayerDieselLoco, and PanelsManager.Instance is an auto-property with a private setter. None of this is broken. It just doesn't follow the house style of opening braces at the line end and one statement per line, and it uses shorthand that the rest of the code spells out. So I'm reformatting: each body goes on its own lines, and Instance gets an explicit static backing field with a get and a private set. The ?. call becomes an explicit != null check followed by the call. I'm leaving every expression, condition and the IsPasSquad threshold of 5 exactly as they are.

The one spot to check is the null check. ?. skips UnityEngine.Object's overloaded equality, but != null goes through it. PasMission is probably a plain serialized class, so the two behave the same, but I still want to confirm that. Reading the field twice is harmless here. No public names change, so callers need no edits. Tests only need to show that behaviour is unchanged: squad counts, the pas-squad threshold, repair and refuel prices, and that buying a new squad still cancels a running pas mission and does nothing when there is none.